Codex setup fails on a valid config.toml in which each `[[profiles]]` element has its own `[profiles.env]` sub-table. Our TOML reader wrongly rejects the second sub-table, so the MCP server entry is never added. Setup should accept such files and add the entry.

When the reader meets a table header, it takes the dotted path as written and runs CheckNoValueAbove and the other checks against it. It keeps `_arrays`, a count per array-of-tables key, but it never uses that count to resolve a header. So `[profiles.env]` under the first `[[profiles]]` and `[profiles.env]` under the second both map to the same key, and the second one looks like a table defined twice. TOML says a sub-table header under an array of tables belongs to that array's latest element. My fix is to rewrite the path before any check runs. For each proper prefix that `_arrays` records, I insert a "#n" segment after it, using the current element count as n. That way every element gets its own distinct key space.

I skip the final segment on purpose. A `[[x]]` header must still append to `x` itself, so only proper prefixes get the element segment. Because the prefix is rebuilt one segment at a time, nested arrays of arrays also resolve level by level. I still need to check that `Key(r)` built with the inserted "#n" segments matches how `_arrays` and the key-value insertion name their keys, and that the count stored under n refers to the latest element. The test should pin down the reported case: two `[[profiles]]` elements, each with its own `[profiles.env]`. It should assert that install succeeds, that `[mcp_servers.ugc]` is written, and that the status is Installed.